The game tests in PruebasJuego carry numeric prefixes like J1_, J3_ or J11_ in their method names. These numbers say nothing about what each test checks. They don't match the order of the tests in the file either: J1 and J2 sit at the end, after J11. Test runners sort by name, so J10 and J11 land before J2, and the report reads out of order. Each test should be named only by the behaviour it describes, in plain Spanish. Nothing the tests do should change.

Every [Fact] in PruebasJuego today has a name built from a "J" number and then a Spanish sentence describing the behaviour. Examples are J3_AndarMueveAlJugadorYGiraElSpriteAlCambiarDeSentido and J10_EscapeEnUnNivelPausa. The sentence part already fully says what the test checks. The number adds only noise.

The prefixes are also misleading. The file opens with J3 and runs to J11, and J1_CadaBotonCargaLaEscenaQueNombra and J2_SalirJuegoTerminaElPrograma come at the very end. So the numbering doesn't follow the source order. It probably follows some older ordering that no longer holds. Runners and IDEs sort test names lexically, so J10 and J11 sort before J1 and J2 (since '0' comes before '_'), and the report ends up scrambled. I could fix the sorting by zero-padding the numbers or renumbering to match the file. But that keeps a label nobody needs, and it breaks again whenever a test is added or moved. Dropping the prefix entirely is the stable choice, since the descriptive names can stand alone.

The change itself is purely a rename of method identifiers. Every body stays exactly as it is. The calls to Escenas.Cargar, Nivel, Motor.Correr, Escenas.Pulsar and Puntuacion.instancia are untouched, as are the KeyCode.D input and the frame counts like 58, 62, 150 and 250. The [Fact] attributes stay, so xUnit discovers the same eleven tests. I do need to confirm the stripped names don't collide with each other or with other members of the class. Looking at the new names, they are all distinct.

Anything outside this file that refers to these tests by name will need a look. That could be a CI filter, a --filter expression or a document listing "J5" and so on. I'm not changing other code files here, so if such references exist they live in scripts or docs. I should search the repository for the old prefixed names before finishing. Reflection-based lookups are unlikely for test methods, but the search covers them too.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers and runs the same eleven tests, with the same outcomes as before, under the new names. A quick run listing the discovered tests confirms the count, and shows that no J-prefixed name remains.